During the level 1 swap guide, tapping a prop the player cannot use, such as the locked spoon, wipes out the guide's lit cells on the board. A tap on an unusable prop should leave the current prop choice and board mask untouched.

Today `SelectProp` handles a second tap on the held prop first. For any other tap it calls `CancelProp` right away, before checking `GetUsablePropNum`. So a tap on a prop with none usable still cancels whatever was going on, and then either offers the buy box or just returns. `CancelProp` probably hides `gridMaskForUseProp`, which the swap guide also uses to light its cells. That is why a stray tap on the locked spoon clears the guide. My fix is to move `CancelProp` below the usable-count check. A refused tap then changes nothing, and a real pick still replaces the old one. I prefer this to guarding the tutorial alone, because the buy-box case loses the held prop in the same way. I also update the summary to say that.

The second-tap branch still cancels as before. In the existing swap guide test, after the refused swap, I tap "Props/Spoon". I then assert that `SelectedProp` stays `PropsType.None` and that the mask's GameObject is still active. After that, the guided swap must still pass the tutorial.